The save-preview code in SaveWindow, SaveCell and SaveSlot, plus the growUp check in SaveSystem, tests CurrentPhase against bare numbers (0, 1, 4, 2). These numbers do not follow growth order, so they are easy to misread or mistype. Any drift from the player's real phase definitions would quietly show the wrong sprite or none at all. The code should read by phase name and stay in step with how the player defines its phases.

Right now SaveWindow picks a spine by comparing saveInfo.CurrentPhase against literals. It checks 2 for adult, 4 for youth, 1 for baby and 0 for egg. It shows the matching sprite and applies a skin from the gene, and the adult form also takes the saved skin dictionary. The same literal chain appears in SaveCell and SaveSlot, and SaveSystem sets growUp from CurrentPhase == 2. SaveSlot's own comment admits the numbers are out of growth order. The only link between these digits and the player's phase definitions is the comments, which are partly in Chinese. That link is the weak point.

I'll compare against (int)Player.PlayerPhase.Adult, Youth, Baby and Egg in every place instead. The saved field stays an int, so old save files keep loading. Casting at the comparison is a smaller change than retyping CurrentPhase, which would touch serialization. This assumes the enum values really are 2, 4, 1 and 0. I still need to check that against Player.PlayerPhase, or the behavior changes. Any phase value outside these four still leaves every sprite hidden, as before. A test should load a save for each of the four phases and confirm the right spine becomes visible. It should also confirm growUp is true only for adult.